On devices whose system locale uses a comma as the decimal separator, such as many European locales, the sector coordinates from the session reply come out wrong. The server sends values like "10.1" as strings. Parsed under the device's culture, they fail or give the wrong number, and the coordinate is left at 0. The map centre, corners and everything derived from them then end up in the wrong place. Coordinate parsing should give the same result whatever the device language or region is set to, matching what an English-locale device gets today.

After login, MainMenu copies the sector info out of resultData into static fields on ControlRoomManager: centerLon/centerLat, topleftLon/topleftLat and bottomrightLon/bottomrightLat. It uses the plain double.TryParse overload, which reads the string with the current thread culture. The server always writes a period as the decimal point. Under a culture whose decimal separator is a comma, that string either fails to parse or has the period read as a group separator, so the value is 0 or badly wrong. TryParse hides both outcomes because its return value is ignored. The bug would only show on some users' phones, which fits a culture-dependent cause.

The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture, which needs using System.Globalization. I could instead set CultureInfo.CurrentCulture globally at startup. That would also change how the rest of the UI formats numbers, and it leaves every call site depending on startup order. I prefer making each parse explicit. NumberStyles.Float accepts a leading sign, which negative longitudes and latitudes need, plus a decimal point, exponent notation and surrounding whitespace. It does not accept thousands separators, and coordinates should never contain them.

The same pattern appears wherever server coordinates are parsed, so MainMenu alone isn't enough. GameStateManager parses the map corners, takeoff position and magnetic declinations. MainDrone, ControlRoomManager, MissionSelection, ARObjects3DList and ARObjectManager parse camera, marker and rotation values, and all of them need the same treatment. I'll leave the integer parse of zoom_level as it is, since there is no decimal separator involved. A failed parse still leaves 0, which is unchanged behaviour. A test should set CurrentCulture to something like de-DE, feed "10.1" and "-3.5" through this path, and check the exact doubles that come out.